The front-end tests click the Window Manager's buttons through a private helper in FrontEndTests that invokes Control.OnClick by reflection. Other tests probably need the same way of firing a protected handler, so the reflection call keeps getting copied. The shared test session should offer one general way to raise an event handler on a control, and this test should use it.

Right now FrontEndTests has a private Shared Click helper. It looks up Control's non-public instance OnClick and invokes it with EventArgs.Empty, because these buttons take no focus and PerformClick skips them. The Saved-tab test uses it twice. Once it presses bbOk in the picker, from inside a timer tick. Once it presses bbAdd on the grid, after casting the result of FrontEndSession.Member to Control. The helper only handles OnClick, and it sits in one test class. FrontEndSession already holds the shared reflection helpers, Member among them, and OnUi for marshalling onto the UI thread. So a general Raise(target, handlerName, args) belongs there, and both call sites can pass "OnClick" with EventArgs.Empty. I would rather do that than move Click as it is, because other tests probably need OnMouseDown, OnKeyDown or similar.

Raise should accept an Object target, since Member returns one, and then the cast to Control goes away. It has to find non-public instance methods, probably by walking up from the runtime type, so that overrides still resolve. It also has to fail loudly if the name is wrong. Both calls already run on the UI thread, one in the tick handler and one inside the OnUi lambda. The test still has to show that bbOk saves the "ES Board" template and that it appears in SavedWindows.